The canvas's drawing surface is exposed under the opaque member name n22B5, and its operations carry similar unreadable names, so layout and painting code is hard to read. The surface should be reachable under a clear, descriptive name everywhere it is used, including in table border painting.

The table layout code finishes building the borderCells grid and then hands it to BorderCell.Paint together with Span and the canvas's drawing surface, which it reaches through Canvas.n22B5. That surface member is being renamed to Source across the layout code. The background painter now calls SetFillColor, AddRectangle, SaveState and DrawSubContext on it, and the cell layout and font drawing paths move over too. If this call site keeps the old name, it will no longer compile.

The fix here is only the property access. BorderCell.Paint's signature, the merged border values and the PlaceCellHandler selection for fixed layout stay as they are. I am choosing a direct rename over an alias kept under the old name, so no two names refer to the same surface. Other places that read n22B5 on a canvas still need a look. Some n22B5 uses sit on other types, such as layout.Font.n22B5, and are probably separate members to leave alone. Table border output should come out identical, and a rendering test comparing border drawing before and after would pin that down.